When the chest is full, collecting a finished enchantment from the crafting frame should leave it in the craft queue. Today the gear appears to be taken out of the queue anyway, though it never reaches the chest, so the player loses an item whose materials are already spent.

In TakeThingsFromCraftList, the magic branch (ItemCode == 3) compares AF.User.user.Storage.Count with AF.User.user.storage and returns when the chest is full. That check only runs after the loop that counts down i from 9 to 0 and works with tempnum. That loop probably already changes the queue entry or other state for this slot. So the early return leaves the work half done: the queue no longer holds the item, and the gear is never put back in the chest. I move the same full-chest check to the very top of the method, gated on ItemCode == 3, so nothing is touched before the decision. The other craft branches keep their current flow.

A test should fill a queue slot with an enchant and set storage to 0. After clicking the crafting frame, CraftList[1][12] should still be non-"0", and the material spent when queueing (Material[50]) should stay at 0, with no refund. I still need to check what the countdown loop does with tempnum.